A grounded-wye winding is only recognised in this check when its grounding is Solid or Impedance. Any other grounded kind in TransformerGroundingEnum falls through and gets the wrong result. Every grounded wye winding, whatever its grounding kind, should be treated alike.

The check returns false when this winding is Wye, its groundingtype is Solid or Impedance, and the other winding is either Delta or a solidly grounded Wye. Because the grounding test names only the two kinds it accepts, any other grounding kind the enum defines is treated like an ungrounded winding. I think it is clearer to say what the grounding must not be. That means excluding Open and Undefined, so every real grounding connection counts, including any kind added to the enum later. I leave the other-winding half as it is: it still requires Solid on a Wye partner.

I should still check the enum's members, so I am sure Open and Undefined are the only ungrounded kinds. A test should pin down that Solid and Impedance still return false with a Delta partner. It should also check that each other grounded kind now does the same, and that Open and Undefined do not.